Every access to a shared manager goes through a generic wrapper: `Singleton<AdsManager>.Instance`, `Singleton<GameManager>.Instance`, `Singleton<PopupManager>.Instance` and so on. This makes calls long and noisy and hides which manager is meant. Each manager should be reached directly through its own `Instance`, consistently across scripts, so the code is easier to read and maintain.

Today `TrainingModeSelector` reaches its managers only through `Singleton<T>.Instance`. It does this to destroy the ad banner, to apply the saved sound and music settings in `Start`, to add `Time.fixedDeltaTime` to the interstitial timer in `FixedUpdate`, and to show the pause popup. The same pattern shows up in `FightManager`, `CustomBattleGUI` and `ShopScreen`. So the fix is a codebase-wide switch to `AdsManager.Instance`, `GameManager.Instance`, `PopupManager.Instance` and the other managers' own `Instance`, rather than patching only this file. I could add a local shorthand field per script instead, but that would leave inconsistent styles behind. Going directly through each class is clearer and matches how the other scripts are being written. `ShopScreen`'s identity save likewise becomes `IberianSystem.IdentityManager.Instance`.

Behaviour in this script should not change. The same calls happen in the same places, and the timer still accumulates every physics step. This only holds if each manager's static `Instance` returns the same object the generic accessor did, with the same lazy creation or lookup. I still need to check that on each manager class. Some scripts reach a manager in `Awake` or `Start`, so I also need to confirm the instance is ready by then. Every remaining `Singleton<...>` usage in the project still needs a look so none is missed. A test should pin down that the training scene starts without the banner, respects the saved sound and music flags, advances the interstitial timer, and opens the pause popup.